Several names in the codebase are awkward or misspelled. PartBase has a doubled-up method name, GetTierGetCashReward, and the SaveLoad static counters carry redundant "field" and "flag" prefixes. I want clean, consistent names so the code reads naturally and stays easy to maintain.

In PartBase, the method that temporarily swaps in a given tier, reads GetCashReward, and then restores the old tier is called GetTierGetCashReward. It reads like two calls glued together, so I'm renaming it GetTierCashReward. OnMount bumps SaveLoad.fieldNumPartsConnectedThisGame when a non-core part joins the local ship, and that counter becomes numPartsConnectedThisGame. The "field" and "flag" prefixes on SaveLoad's statics add nothing, so I'm dropping them everywhere rather than adding wrapper properties that would leave the old names in place.

These are compile-time renames, so every reference has to move together. That covers Ship's best-part comparison and its input flag, Guide's tip check, RandomSpawner's input gate, and the SaveLoad load, save and start paths. I'm also fixing the RecreatCases typo on the reader side. The string keys written to the save files, such as "numPartsConnectedThisGame", "numLaunches" and "numGames", stay unchanged so existing saves still load. Behaviour should be identical. The existing GameTests assertions on the meta values and on the counter resetting to 0 in a fresh game just need to use the new names.